Several places in the codebase compare booleans with "== true". Some method and variable names are misspelled or unclear, and some literals are used where named values would read better. The code should be tidied so it reads more clearly, with no change to how the game behaves. This is so later maintenance is less error-prone.

In AppUpgrades, three conditions compare a bool against true. They are the isSpecial check while positioning children, the result of PanelMain.Instance.Software_Buy(se), and GameVars.Instance.DebugFastUpgrade in the unlock loop. Writing "x == true" adds noise and gives nothing over the bare expression. So I drop the comparison and leave each condition's meaning as it is. The continue statements and the buy-then-particle flow stay exactly as they are.

This belongs to a wider cleanup. The same "== true" pattern shows up in TaskSystem and PanelMain. PanelMain's Inv_Uprade gets renamed to Inv_Upgrade, so every caller needs to follow, including AppInvestments and the test code. Other files that call it probably need a search as well, or the build will break. There is nothing new to test here. The existing tests covering investment upgrades and task goals should still pass once they call the renamed method. That confirms behaviour is unchanged.